Tapping the Wild or Double Coins prop on the prop panel always arms it for the next spin, even when the player owns none of that prop. Repeated taps work too, and nothing is deducted. A prop should only be usable when owned. Using it should consume exactly one and mark it selected, and a second tap while it is selected should do nothing.

Right now OnClickWild and OnClickCoin call m_slotsDB.F_UseProp with true or false and enable the WildUsed or CoinUsed sprite. They never check inventory and never decrement it. So a player with zero Wild props still gets Wild icons, and tapping twice is harmless only by luck. LevelDB keeps counts in m_PropNum, but the only accessor is F_SetmPropNum, which adds a delta. I'm adding a read accessor, F_GetPropNum, and reusing it inside the setter.

Both handlers need the same guard, so I'll route them through one helper. It takes the EM_PropList id and the "used" sprite. If the sprite is already enabled, or the count is zero or less, it returns false. Otherwise it subtracts one, enables the sprite and returns true. F_UseProp runs only on success. Using the sprite's enabled state as the "already selected" flag avoids new state. Tests should check three things. Clicking Wild with no props leaves the spin request without "prop=". A double click consumes exactly one. The count, and probably the server's prop tally too, reflect that later.